The payment component in My.AppMain.Components starts with no PolicyDetail or e-delivery details object. If its markup renders before loading finishes, or if loading fails, it reads members of missing objects and throws. The page should render safely from its first pass, whatever happens with loading.

Right now PolicyDetailToProcess and eDeliveryDetails are both set to default!. The `!` only quiets the nullable warning. At runtime both properties are null until some later code assigns them. Blazor renders the component before an async OnInitializedAsync finishes, so markup that reads their members can hit a NullReferenceException. That also happens if the API call throws and the properties never get assigned. The new AcceptPolicyBase page already starts its PolicyDetail with new PolicyDetail(), so I'll use the same pattern here and give both properties empty instances.

I could instead add null checks in the markup around every access. But that spreads guards through the page and is easy to miss in one spot. An empty instance keeps the rendering code as it is. This probably depends on PolicyDetail and EDeliveryDetails having usable parameterless constructors, which I still need to check. Nested members inside them could also still be null.

Gnome and PolicyHolder stay default!. I'm not changing those here.

A test should render the component before the data loads, or with a service that throws, and confirm the first render succeeds without an exception.